The engine sound synth's mechanical layer is too loud and saturates: stacked events, the noise bed and tonal components get driven hard into the soft limiter, which flattens the sound. Separately, the exhaust puff output is not bounded, so it can exceed ±1. Both should stay within range and sound natural.

The mechanical mix sums events, bed and tonal, then scales by mech.mechBase and 2.5 before PolynomialTanh.Tanh and a clamp. With that much gain, ordinary stacking of events pushes the sum well into the tanh knee, so the layer ends up compressed and mostly clipped rather than dynamic. I'll lower the gain to 1.5. That keeps the existing soft limiter and clamp and leaves more headroom. Raising the limiter's threshold would instead change its character. Other code probably relies on mechBase as the per-engine level control, so I leave it alone.

The puff path computes puff * puffAmp * texture with no bound. texture can reach 1.6, so overlapping puffs can go past unity. The outThump next to it is already clamped. I'll clamp outPuff to ±1 as well, so that whatever mixes it downstream gets a bounded input. A test should drive heavy overlap at high revs and check that both outputs stay within ±1.